The game still uses the old XNA 3.1 graphics API, including RenderState toggles, indexed render targets and GetTexture, so it no longer builds against XNA 4.0. Port the drawing code so that the 3D scenes, the reflecting plane, the stereo views and the screenshots render as they did before.

In this Draw method, SpriteBatch has already run, so the code sets RenderState.DepthBufferEnable, AlphaBlendEnable and AlphaTestEnable before drawing the 3D tiles. Those properties are gone in XNA 4.0, where device state is set through immutable state objects. I'll assign DepthStencilState.Default and BlendState.Opaque to get the same effect: depth testing back on and blending off. Alpha test is no longer device state in 4.0, so it has no replacement here. I'll make the same edit in the other screen's Draw so the two stay alike.

The plane's reflection map should render at the start of Draw, through plane.DrawReflectionMap(RenderReflection). That is probably because in 4.0, switching render targets mid-frame can discard the back buffer, so it is safer to fill the reflection target first. I still need to check that DrawReflectionMap unbinds its target afterwards. A test should confirm that tiles still sort by depth after sprites are drawn and that the reflection still appears.